Listing planned supplies for home visits crashes with a FormatException when a pet's owner has no communication settings row. The home-visit list should treat such clients as not marked for planned tasks and leave them out, instead of failing.

The loop over datos.tabla.Rows parses row["ClientesComunicacion.PlanificadasTarea"] with bool.Parse on its ToString(), and queues rows whose flag is false into datarowsBorrar. The query behind it joins ClientesComunicacion with a LEFT JOIN, so a client with no settings row yields DBNull there. Its ToString() is an empty string, which bool.Parse rejects, so the whole listing throws instead of skipping that client. I check for System.DBNull.Value first and short-circuit into the same removal branch. A missing row then counts as "not marked", the same as an explicit False. I prefer this to changing the SQL, because the other query paths stay as they are. It also keeps the rule that stored text must be "True" or "False" ignoring case. Other text still throws, and I leave that alone.

The same pattern lives in GetSuministroPlanificadoQueDeberiaSuministrarseOSeSuministroEnIntervalo_YNoFueraDeEl_SoloDomiciliarias in the global logic, so it gets the identical guard and an updated comment. A test should create owners with no ClientesComunicacion row, call both home-visit listings over a window around today, and assert that neither pet appears and nothing throws.